The print-format tabs describe their font entries with a font type that varies from tab to tab for no clear reason. This Spiegel special-evaluation tab uses one value, and the other format tabs use other values. The font control gets an arbitrary classification for what are the same kinds of entries: standard, position number, keyword, price and so on. I want every font entry on this tab, in both the basic and the advanced list, to carry the same uniform font type as the other format tabs. The font settings should then behave the same everywhere.

Right now this tab fills the font control twice. InitFonts gets four entries: Standard, Positionsnummer, Stichwort and Preis. InitFontsAdvanced gets eight: Standard, Übersichtstitel, Positionsnummer, Stichwort, Menge / Einheit, Preis, Bestpreis and Höchstpreis. Every one of these PrintFormatObjectUi instances is built with PrintFormatObject.FontType.Rectangular. None of the entries differ in type, so the value tells the font control nothing about the individual entry.

The other format tabs show the same pattern with different members. One uses Serifenbehaftet throughout. Another uses Standard, and Text for Langtext. The LV-Auftrag tab uses SchriftartMenge, and the overview-style tab uses Text. It looks like the members grew per tab and never carried a shared meaning. The job is to move all of them to a single value, Normal, so they are consistent. The same effort also touches other enums nearby, such as the protected page-break setting and the error types, so this is probably part of a wider enum cleanup. For this file, though, only the font type matters.

Inside the existing structure, I could keep Rectangular as an alias, or map it to Normal somewhere central. But that would keep the inconsistent names alive in every caller and hide the intent. Passing Normal directly at each construction site is plainer, and it matches what the other tabs are switching to. I'm not going to give entries like Preis or Langtext their own type, because no tab makes that distinction in a way anything seems to rely on.

Everything else in each constructor call stays exactly as it is. That covers the numeric ids (1 to 4 and 1 to 8), the font objects (_fontStandard, _fontPreis and the _dp font fields), the optional font lists _dp.StandardFonts and _dp.PreisFonts, and the Name initializers. The comment about the advanced list having its own entries also stays. The one thing I need to check is how FontControl, or whatever consumes PrintFormatObject.FontType, reacts to the type. If it picks a default font family or filters the font dialog by type, then moving from Rectangular to Normal could change what the user is offered. I need to confirm that Normal gives the behaviour this tab expects.

Beyond this file, every remaining reference to the old FontType members has to move too. That includes other tabs not covered here and the enum definition itself. If any of these values is persisted in saved print parameters, the loading path needs a look, so that stored values still resolve to a valid member.

A test should build this tab with a matching parameter object. It should then check that the basic collection has the four expected names and ids, that the advanced collection has the eight, and that every entry reports the same font type as the other format tabs. A second check should confirm that the standard and price entries still receive their alternative font lists, so the font dialog works as before.